When a department's manager is assigned, reassigned or removed, the manager's person snapshot is saved as if it came from the WinTid import. That borrowed import behaviour does not fit manual department and manager edits, and it can affect the manager's other existing positions. Saving the manager after these edits should leave unrelated positions alone and should close off the previous position correctly by setting its end date. It matters because managers' position history must stay accurate.

Right now every place in this service that updates a department's manager ends by calling personService.SavePersonSnapshot with EmployeePositionImportTypeEnum.WinTid. That covers unassigning from the old manager in the department update path, assigning the new manager there, linking the manager when a new department is created, and the save where DontCheckLinkingInEmail is set to true. Borrowing the WinTid value means the snapshot save treats these edits like an integration import, which probably includes implicitly deleting positions that are not in the snapshot. For a manager who only gains or loses one department, that is the wrong result. What these paths need is plain: keep the other positions and set the end date on the position being replaced. I will give that behaviour its own enum value, named for exactly what it does, rather than keep overloading WinTid. Changing how WinTid itself behaves is not an option, because the real WinTid import still needs it.

The enum definition and the branch inside SavePersonSnapshot that reads it are outside this file, so they still have to be added and checked. I will use the same value at all four call sites so manager edits behave the same whichever path they take. Tests should check three things: a manager with several departments keeps the untouched positions after one department is reassigned, the previous position gets an end date instead of being deleted, and WinTid imports behave as they did before.